Several scene-building classes each carry their own private copies of the same small helpers: one hides named children of a battle view prefab, another places a child at a local position. The copies differ slightly and drift apart. One shared version should serve every scene class.

Right now `PuzzleScenes` has a private `HiddenInView` and a positioned `Child` overload. `AdventureScenes` has a `Hidden` delegate factory that takes only one dialog, plus its own `At`. `HuntingScenes` has a private `Hide`. Every one of them wraps `Prefabs.Child`, which already builds children before any component wakes. So `Prefabs` is the natural home for them. I'll add `HiddenInView` (registering under the "Prefab/UI/Battle/" prefix), `Hide` and `At` there as public statics. `HiddenInView` will be built on `Hide`, so the hiding logic lives in one place. I'll keep `HiddenInView` taking a view path relative to that prefix, so the callers only drop the repeated prefix. The single-dialog `Hidden` goes away, since the params form covers it.

Each caller then switches to the `Prefabs.` form. That includes `IslandHuntingView`, whose full path isn't registered through `HiddenInView`, so it keeps its explicit `RegisterPrefab` and calls `Prefabs.Hide`. Other scene classes probably have similar local copies, so I need to check them too. A test should pin down two things. First, the named children of a registered view start inactive, including nested paths like "TipsPanle/victory". Second, `At` sets the local position on the child that `Child` creates.